Several methods in the job-manager service use local variable names that hide what the values are. The database-intersection helper uses "Type0" and "TypeN" for the running common set and each instance's list. The multi-instance edit code keeps schedule remote ids in a variable named after steps, and uses names like Job1, instanceConnection1, scheduleTemp, and temp_job_id/temp_instance_id. Anyone reviewing or debugging the multi-instance edit path has to work out what each value holds. I want these locals renamed to say what they contain, with no change in behaviour.

This is a readability pass over a handful of private locals in the service class, and nothing more. In GetIntersectedDbList, instanceDBsType0 starts as the first instance's database list. It is then replaced by each non-empty intersection and finally returned, so it is really the running set of common databases. instanceDBsTypeN is just the current instance's list. I'll call them commonDbs and instanceDbs. The loop, the Count() > 0 check and the existing comment about empty intersections stay as they are. Any change to how that case is handled would be a separate decision, and mixing it into a rename would make both harder to review.

The most misleading name is in AddJobsForMultiInstanceEdit. remoteStepIds is filled from rs.Name and rs.RemoteId while iterating schedules. Later it is matched against schedule names to put the remote ids back, so it holds schedule ids, not step ids. Renaming it to remoteScheduleIds fixes a name that points a reader at the wrong kind of object. In the same method, Job1 is a scratch RemoteJob that holds copies of the schedules, made with new Schedule(rs), before they are filtered by status. jobCopy says that better than a numbered name.

In the delete-and-recreate method, temp_instance_id and temp_job_id are only the results of Convert.ToInt32 on the parameters. Besides the vague "temp", they use snake_case, which clashes with the camelCase used elsewhere in the file. parsedInstanceId and parsedJobId keep that distinction visible. The alternative would be to drop them and call Convert.ToInt32 at each use. That would scatter conversions through GetJobByIdFull, GetInstanceConnectionById, DeleteJob, the log message, UdpdateJobIdOnMultiInstEdit and the OldJob.InstanceId assignment, and I'd rather keep one conversion with a clear name. I'm also leaving alone the one existing call that still converts instanceId inline for jobDao.GetJob, and the Job/OldJob names. They aren't part of this cleanup.

Two small ones remain. CloneSchedule's scheduleTemp becomes clonedSchedule, which matches the method name. In the edit method's catch block, instanceConnection1 loops over instanceIdsNotEqual to delete jobs after a failure. Those are probably the instances the job was newly added to during the edit, so addedConnection says why they are being cleaned up. Its trailing "1" only existed to avoid clashing with the outer instanceConnection. I should check that the new name doesn't shadow or collide with any other local in that method.

Every rename is local to a method body. No signatures, fields or public members change, so no other file needs touching. The main risk is a missed occurrence, which the compiler would catch, or a rename that accidentally binds to an existing variable of the same name. I'll scan each method for that. The log string in the delete path still builds the same text, since only the variable supplying the id changes.

Because behaviour must stay identical, tests should pin down what these paths already do rather than anything new. GetIntersectedDbList should return the databases common to the given instances, skipping any instance whose intersection with the running set is empty. AddJobsForMultiInstanceEdit should keep remote ids on non-deleted schedules, matched by name. The delete-and-recreate path should pass the old job id, the new Job.Id and the instance id to UdpdateJobIdOnMultiInstEdit in that order, and set OldJob.InstanceId to the parsed instance id. Having those pass before and after the renames is the evidence that nothing moved.